Several byte-to-text helpers carry redundant noise: an index divided by one, an unused local copy of the shared SBU builder, and doubled parentheses in the UTF-16 character read. The code should read plainly with identical behaviour, so reviewers stop second-guessing what it does.

The length-prefixed string reader takes the count from the first byte. It saves the byte just past the text, writes a zero there so the sbyte* constructor stops, and then restores it. Every index is written as l / 1, which is just l and only makes a reader wonder whether a scale factor was meant. I'll index with l directly. The UTF-16 reader below it declares a local StringBuilder SB from SBU and then works on SBU directly, so the local is dead and I'll drop it. ToChar wraps its expression in an extra pair of parentheses that changes nothing. The (char) cast still covers the whole sum, so the little-endian result is unchanged.

None of these edits should change behaviour. The same tidy-up of no-op casts and scopes runs through related files. A test should check that the length-prefixed reader returns the text and leaves the byte after it as it was, and that bytes 0x41 0x00 give 'A'.